The kernel code carries many explicit casts that do nothing, such as casting an instance to VallaraTransactable or VallaraBaseObject when it already has that type. They clutter the code and hide which casts actually matter. Remove them without changing behaviour.

In the property update path, `asObj` is already declared as `VallaraBaseObject`, yet it is cast to `VallaraBaseObject` again before it goes to `FixRelation`. In the collection re-evaluation branch, `Instance` is cast to `VallaraTransactable` for `EvaluateExpression`. For the first, dropping the cast cannot change anything. For the second, it is only a pure cleanup if `Instance`'s static type already converts implicitly to the parameter type. I check that before treating it as redundant. If it does, overload resolution still picks the same method and nothing moves at runtime. The same pattern of cast-only cleanup shows up across the other kernel files. Not every dropped cast there is obviously a no-op: removing `(string)` from `val` in `EditParse` leaves a comment behind that refers to the cast, and the `short?` cast in the Int16 getter also needs its ternary to still type-check. So I touch only casts, not any logic.

There is a nearby oddity. The null check in the update path tests `val` instead of `asObj`, which lets a non-`VallaraBaseObject` value pass through as null. This change keeps to removing casts and does not alter that check. A test here only needs to show that everything compiles and existing behaviour tests still pass. It should cover the relation fix-up with `AutoCreateSubObjects` both on and off, and a cached collection whose element class has committed since caching.